When saving on these forms fails, either because the server can't be reached or because the save itself fails, rows already appended to the display table during that save attempt stay behind. A retry then repeats entries. A failed save should leave the display table as it was before the attempt.

The save routine goes through the update rows. For entries without a QDA_QDRID, it calls the server to get an ID, and along the way it appends rows to dt_Disp. If the server call throws, or the later overall save reports failure, the routine shows "访问服务器失败" or "保存失败", resets BaseFrm.Istool and returns. Any rows already added to dt_Disp during that attempt are never taken out. The next save then adds them again, so the table ends up with duplicates.

A full DataTable rollback with RejectChanges would also undo edits the user made before the save. That is why I'll record the row count of dt_Disp just before the update loop and, on each failure path, remove rows from that index onward until the count matches again. This relies on new rows only ever being appended at the end of the table, which I believe holds here. The same pattern goes into the sibling forms, including the check that treats an empty returned ID as a failure. A test should force a server failure partway through the loop and assert that dt_Disp's count is unchanged afterwards, and that a retry does not create duplicate rows.